Debtor, creditor and forming records cannot be read back reliably through their list and single-record lookups. Listing fails or returns incomplete rows: the member's group name and personal details are missing on debts and credits, and the class name is missing on formings. Filtering by member group does not work, and the date range is not applied. Soft-deleting a credit also misbehaves. These screens need to load, filter by member, group, class and date, edit and delete correctly. Each should have an automated test for the full add, edit, list and delete cycle.

Each repository builds its own SQL, and each is broken in its own way. Creditor.GetList selects only Creditor.* over an inner join with Person. It tacks the optional filters onto the join's ON clause and filters on PersonGroupID, which is not a Person column; the column is GroupID. Creditor.Get selects Creditor.* with no join at all. The row reader, though, expects PersonGroupID, PersonGroupName and person fields such as PersonName, FatherName and CodeMelli, so no query supplies what the reader reads. Debtor.GetList appends its filter string and then its SELECT onto that same string, so the conditions sit in front of the statement. It also chains several INNER JOINs without parentheses, which Access probably rejects. It refers to P.Name, P.Child and P.PersonGroupID and joins users on UserInfo. Forming never joins Class, so ClassInfo has no name to fill.

I mean to keep every repository's current structure and correct only the SQL. For Creditor, both the list and Get join Person and LEFT JOIN PersonGroup on Person.GroupID, and select the person columns under names the reader can match. I'll update the reader to the real Person column names (FirstName, LastName, NationalCode and so on) in place of the old names. The filters move into a WHERE clause after a {date} placeholder, which the date helper (probably GetDateCmd) fills from the range. For Debtor, the SELECT comes first, with nested parenthesised joins on P.GroupID and A.UserID, then WHERE 1=1 AND {date} and the filter string. Forming gains a LEFT JOIN to Class for ClassName and the same {date} placeholder. I considered dropping the joins and loading names in separate lookups. That would break the filter by group, which must be a condition on Person.GroupID in the same query.

Joining brings ambiguity. Class also has Deleted and ID columns, so Forming's Deleted condition and Get's ID condition need qualifying as Forming.Deleted and Forming.ID. Creditor's soft delete currently writes SET Creditor.Deleted; I'll write SET Deleted instead, which Access accepts more readily. I choose LEFT JOIN for PersonGroup and Class so that a member without a group or a forming without a class still appears. Debtor still uses INNER JOIN for its group, which is worth remembering when data has no group.

Because Creditor's row reader is shared, any column I rename in the query has to match the reader exactly. I need to check the rest of that reader against the new aliases. The same goes for Debtor's reader, which now gets PersonFirstName and PersonLastName where it used to get PersonName.

The tests should pin down the whole cycle per entity. For Debtor, I insert a single row for person 1 on Day and a group insert for two people a day later, then update the price. The list comes back sorted newest first: 5, 5, 4. Person plus group filtering returns 5 then 4, and a Day-to-Day range returns only 4. After delete, Get returns null. For Creditor, the group name "بانوان" must come through. A description edit must persist, and the person and group filter and an open-ended date range must work. After delete, Get still returns the row with Deleted set, and the list shrinks to one. For Forming, the class name "شنا" must load, listing by class must come back newest first, the date range must apply, and delete must leave Get returning null.